The shared enumerations used by the A280 allocation journal client have renamed members, so this controller still refers to names that no longer line up with the definitions. The department management mode, the entity type for departments and the slip state used for editable input all need to use the current member names. Behaviour must not change: departments still unmanaged when the company says so, input allowed on every account in mode 1, and new or cleared slips still editable. The client has to build and act as it does today.

This controller branches on Comp.BuManageMode in several places. It compares against BuManageMode.None when building the batch department rows and when deciding whether department input is allowed. The Japanese comments there mark the meanings as "0: 管理しない" (not managed) and "1: どの科目でも入力可" (allowed on any account), checked with OnEveryKmk. It tags department rows with EntityType.BU. It also passes SlipState.UserInput when it clones an entity for modification, when it enters the new state through UpdateActiveEntity, and when it resets to an empty A280InputEntity. The enum definitions now use NotManage, AllKmk, Bu and Modifiable for these cases, so the old references have to move to the new names.

I am switching each reference to the current member name rather than adding obsolete aliases to the enums or comparing raw integer values. Aliases would leave two names for one value. Integer casts would hide the meaning that the comments rely on. I still need to confirm that each new member has the same underlying value as the one it replaces, especially UserInput to Modifiable. Slip states are probably stored or compared elsewhere, and a changed value would quietly alter state handling.

The same renames reach further than this file. Other A280 files compare BuManageMode, JournalNumberMode and AllocationSplitMode, and check SlipState for the rejected case. The A210 files use the same shared types and have to follow too. A test should confirm the build, and that the department-input check returns false under NotManage and true under AllKmk. It should also confirm that starting new input or clearing the form leaves SlipState at Modifiable with editing behaving as before.